On the submitted-list page, tapping "more" while a load is still running advances the page index even though no load happens, so a page of results gets skipped. The wait form and busy state should also clear reliably once each load finishes, even when it fails.

Right now `loadData` chains the cleanup onto `GetSubmitedList` with `ContinueWith` and an async lambda. That produces a nested task, and awaiting only the outer one doesn't wait for the inner body. So `CloseWaitForm` and `this.IsBusy = false` can finish after `loadData` returns. They probably also run on a pool thread instead of the UI context. Any exception from the fetch is never observed either. I'll await the call directly inside try/finally. The wait form then closes and the busy flag resets on the caller's context every time, and a failure still propagates to the caller.

`BtnMore` increments `pageindex` before calling `loadData`. Its own comment says the index rises even when the load is skipped because `IsBusy` is set, so `loadData` probably bails out when busy. I'll return early from `BtnMore` when `IsBusy` is true, so the index only moves when a load can start. A test should tap "more" during a pending load and check that the index is unchanged, and that `IsBusy` is false after a load that throws.